The UI screens that react to a newly instantiated player proxy each listen for a different event type. The grouping screen uses ProxyAdded, the team view uses ProxyAddedEvent, and the waiting screen uses a type whose name is unclear. Because of this, a single dispatch does not reliably reach every screen, and the listeners are hard to follow. All of these screens should respond to one shared proxy-instantiated event that carries the proxy object. Then, when a proxy appears, the grouping screen refreshes along with the team view and the waiting screen.

Right now TUUIGrouping registers OnProxyAdded for ProxyAdded in its start path and removes it in its teardown. TUUITeamView listens for ProxyAddedEvent, and UIPlayerWaiting listens for a type named Cujb. All three handlers care about the same moment, when a proxy object comes into existence. Since the EventDispatcher routes by type, whoever dispatches has to know about every one of these types, or some screens never hear about the proxy. That is probably why the grouping member list can lag behind. I want one event type, UIProxyInstantiatedEvent, with a proxyObject field, and every screen subscribing to it.

In TUUIGrouping the work is mechanical. The AddEventListener and RemoveEventListener calls and the OnProxyAdded signature all move to the new type. Add and remove have to use the same generic type, or the listener leaks after the scene is destroyed. The handler body stays as it is: it checks groupingUser and rebuilds via RefreshGroupMembers. The team view and waiting screen get the same swap, and TUUITeamView needs a using for the new namespace. TUUIGrouping adds no using for the new namespace, so it probably resolves the type some other way, and I'll confirm that. I also need to find the code that dispatches the old event types and make it dispatch the new one. After that, the old types can probably be deleted once nothing references them.

A test should dispatch one UIProxyInstantiatedEvent and check that each of the three screens reacts. It should also check that a destroyed grouping scene no longer receives the event.